The powder shear-cell and wall-friction transformations are out of step with the rest of the powder analysis code. The other powder transformations now identify raw steps as Powder procedure zones with powder ramp types, tag their summary zones with analysis ramp types, flag values from experiment the same way, and open in the shared all-zones views. These two still use the older names and values. They should recognise pre-shear and shear steps, create and find their summary zones, and open their default view the same way as the other powder transformations, so that mixed documents behave consistently.

Today the shear-cell transformation is offered for exactly one file that has at least one Powder zone whose ramp type is `PowderRampType.PreshearSteadyState` or `PowderRampType.Shear`. Its default view is `ResultsDocDefaultViewType.PhysicalView`, and it adds views to the existing document. The summary zones it creates have `ProcedureType.Analysis`, but the existence check and the removal loop key them on `PowderRampType.PreshearSummary` and `PowderRampType.ShearSummary`. The wall-friction transformation does the same with `PowderRampType.WallFrictionSummary`. Every matrix value and every zone insert is flagged `FromExperiment.True`. Before the analyses run, a debug assert checks `results.Doc.ActiveView.IsAnalyseableView`, but the next line casts `results.Doc.ActivePhysicalView` to `IAnalyseableView`.

The sibling transformations are moving to one scheme. Raw steps are `ProcedureType.Powder` with a `PowderRampType`, where the pre-shear step is `PShear`. Summary zones under `ProcedureType.Analysis` take an `AnalysisRampType` such as `PowderCompressibilitySummary` or `PowderFlowEnergySummary`. `FromExperiment.Yes` replaces the earlier flags, and default views are `AllZonesOverlayGraph` or `AllZonesSpreadsheetAndGraph`. Leaving this file on the old names would keep analysis zones carrying ramp-type integers from the powder step enum. That probably risks clashing with analysis ramp values, and it breaks anything that looks up powder summaries through `AnalysisRampType`. So I will switch the summary keys to `AnalysisRampType.PowderPreshearSummary`, `PowderShearSummary` and `PowderWallFrictionSummary`. I will change the pre-shear test to `PShear`, the flags to `FromExperiment.Yes`, and the start view to `AllZonesOverlayGraph`, which matches the shear-stress-versus-normal-stress overlay these summaries produce.

For the assert, I could keep checking `ActiveView`, but then it tests a different object from the one the code casts. I will make it assert that `ActivePhysicalView is IAnalyseableView`, so a debug build flags the exact condition under which the release-build cast would throw. The existing comment already says that. `CreateTransformedZone` already takes an `AnalysisRampType`, so keying summaries on that enum everywhere also brings the lookup into line with how the zones are built.

Several things must stay consistent. The existence check and the removal loop must use the same two values. Otherwise a rerun would keep stale summaries next to new ones. Skipping the analyses still needs both shear summaries to be present, and if only one exists both rerun. The pre-shear summary is still inserted before the shear summary, so the shear summary ends up last. The shear normalisation still divides by the matching pre-shear stress, so a zero pre-shear stress remains a division by zero. I am not touching that here. Wall friction keeps its single summary and its computed insert location.

Beyond this file, anything that reads these summaries has to move to the new `AnalysisRampType` values. That probably includes views, reports, templates and lookups elsewhere that still compare against the old `PowderRampType` summary values. Documents saved with the old ramp-type integers also need a look, because after this change the summary check will not find their old summary zones. The analyses would then rerun and add fresh summaries beside them.

A test should pin down four things. The shear-cell transformation is available for a single file with a Powder `PShear` or `Shear` zone, and not otherwise. After it runs, the file holds exactly one pre-shear summary and one shear summary tagged with the new analysis ramp types, in that order at the end. Running it again replaces those summaries instead of duplicating them. The default view type is `AllZonesOverlayGraph`. The wall-friction transformation needs the equivalent checks for its single summary zone.